The registration data layer reads and writes the registration through tables in the organisation database. The server window already gets the registration from its own licence check and is meant to pass it to its clients, but this class offers no way to hand most of those values in, and nothing is known to fill those tables. It also reports today's date and a fixed "not combo" instead of what the server holds. The class should keep whatever registration the server window gives it for as long as the process runs, and return exactly that to its clients. With nothing given, it should still refuse.

Today ApplicationRegistration_DALC opens an Access connection to the organisation database in its constructor. Every getter but two goes through ReadValue, which selects one column from the AppRegistration table and returns Nothing when no row exists. The save methods go through WriteValues, which inserts or updates that one row. CheckValidClint counts rows in AppClient, and IsServerConnected tries to open the connection. Two getters ignore storage entirely: GetIsCombo always returns False, and GetSrvCurrentDate formats the local date as yyyyMMdd. RegDate is stamped only as a side effect of SaveRegistrationInfo.

The server window (WMCASRV) already has these values from its own licence check, and its clients reach them through GetRemotClassObject. Routing them through database tables adds a dependency the flow does not need. It also means every new instance connects to the organisation database just to answer a question the server could answer from memory. That is probably also at odds with the data-layer tests, which point DatabaseSetup.DBPath at a fresh temporary database. The class also has no setters for most values, so the server has no way to hand them over.

I'll move the values into the process: one private field per value (combo flag, year, registration date, server date, registration id, key, user count, user list, software type), the first seven each with a Set and Get pair and the user list with a Set only. The fields must be Shared. GetRemotClassObject probably creates a new DALC for each call, so instance fields would forget what the server set. The constructor and the OleDb import go away. IsServerConnected simply returns True, since the layer runs in the same process. The save methods keep their signatures and now assign the fields, so existing callers still work. SaveRegistrationInfo no longer stamps a registration date. The two date getters change from Integer to Long to match their setters, and every caller of them needs a look for narrowing.

The client list changes shape as well. Instead of rows, it is the string the server window saves, with each machine wrapped as <SystemName>name</SystemName>. CheckValidClint searches for the whole tagged name, ignoring case, so a short name cannot match inside a longer one. An empty client name or an empty list returns False.

Edge cases to keep in mind. Before anything is set, every getter returns an empty string, zero or False, GetSrvCurrentDate included, so the refusal with nothing handed in stays as it is. ReadRegistrationInfo still returns zeros when the id is empty or differs. It compares software type only when one was stored, just as the old code skipped the check when the column was null. ActivedYear arrives as a Double and is stored with CInt.

Other work follows. The server window must actually call the setters after its licence check; that still needs a look. The AppRegistration and AppClient tables may be left unused, so I should check whether anything else reads them before deciding what to do with their schema. Tests should cover: each value read back after being set; CheckValidClint across case differences, a partial name, and an empty list; ReadRegistrationInfo with matching and non-matching ids and software types; and a refusal when nothing is set. Because the state is Shared, each test needs to reset it first, or the tests will leak into each other.